The button-press effects for player 1 (A, B, X and Y) and the shared logic behind them log their status messages through interpolated strings that wrap a single expression and have nothing to interpolate. For example, a colored constant is written as $"{("…").SetColor(…)}". A few of the if-blocks in these effects also end with a stray semicolon after the closing brace. None of this changes behaviour, but it makes the logging code noisy and inconsistent with the rest of the effect pack. The messages and the returned results should stay exactly as they are, with the call sites written plainly.

Each button-press effect first gets GameSceneController.Instance. If the instance is null, ButtonPressBPlayer1, ButtonPressXPlayer1 and ButtonPressYPlayer1 log "ButtonPress: Failed - GameSceneController is null!" and return EffectResult.Retry. All four effects, A included, log "ButtonPress: Failed - Results screen is active" and return EffectResult.Unavailable when the results sequence is active, checked through isResultSequence or Sequence == ESequence.Result. Otherwise they hand off to ButtonPressBase.Apply with their PlatformPad.Button. Every log call takes the form $"{("literal").SetColor(Base.LightBlue)}". The outer interpolated string holds one hole and no surrounding text, so it only turns an existing string back into a string. In B, X and Y the results-screen block also ends with "};", which adds an empty statement after the if.

The cause is just accumulated style. The wrapper probably came from copying an earlier message pattern that did interpolate values and then trimming the values away. The code still compiles and logs the right text. But the pattern invites people to copy it again, and it hides what is actually passed to the logger, which is the return value of the SetColor extension.

I'll pass the colored literal straight to the logger: "…".SetColor(Base.LightBlue). I could instead convert these sites to the Base.SetColor(text, color) static form that the emerald-power effects use. That would change the call style in this file for no gain, though. The extension form is already what ButtonPressBase uses, and I'm only removing the wrapper there too. I'm keeping the message text and the color argument as they are, so log output should not change. The trailing semicolons after the if-blocks go as well. I'm leaving the if/return logic and the Retry versus Unavailable choices untouched, since that distinction matters to how requests are queued.

The companion files need the same treatment. In ButtonPressBase, the long zone/character/position message has real interpolation inside its concatenated pieces. Only the outer $"{…}" wrapper comes off there, and the inner $"…" parts stay because they carry values. The LogWarning in ButtonPressBase uses a raw escape color string rather than Base.LightBlue, and that argument stays as it is. In EndEmeraldPower and RestoreEmeraldPowers the literals inside Base.SetColor carry a needless $ prefix, and RestoreEmeraldPowers also has the outer wrapper. Other effects probably share the pattern and are worth a search for $"{ directly around a SetColor call.

There is little to test in behaviour. The build should succeed, and it's worth checking by eye that each message reads the same as before, braces and exclamation marks included. A message with a literal brace would need care once the $ is dropped, but none of these have one. If log output is captured anywhere, a comparison before and after for a results-screen rejection and a null-controller rejection would confirm nothing changed.